Some local variables in the config tool's view models have misleading names or break C# naming conventions, which makes the code harder to read. One is a PascalCase local in the create-instance validation. They should be renamed to clear camelCase names, with behaviour left exactly as it is.

In the create-instance validation method, the one-day limit is stored in a local called MaxSeconds. It is computed as TimeSpan.FromDays(1).TotalSeconds. The method checks it with RepetitionIntervalSeconds >= MaxSeconds and formats it into the "Repetition interval must be less than {0} seconds." message. The PascalCase name makes the local look like a property or constant, against the camelCase convention the other locals follow. I'm renaming it to maxSeconds at its declaration and at both uses. The comparison, the message text and the earlier "< 1" check all stay as they are.

I'm doing the same cleanup in the set-default-instance view model. There, appPoolName holds the last path segment of the instance directory, not an app pool name. The real pool name is built later by prefixing AMiOSAppPoolName, so the local becomes instanceDirectoryName. Both renames are purely local, so the compiler catches any missed reference. The existing validation messages and app pool existence checks should behave identically afterwards.